Formations that the player has never edited are treated as active armies and get map army data built for them. Also, a formation with no strategies stops being parsed part-way, so whatever is read after the strategy list never gets set. Both should be handled properly.

When the server sends a formation update, the state is converted through ServerStateToFormationState. Only Idle causes an early return. Every other state, including the not-edited one, goes on to create a MapArmyData, so a blank formation can show up as an army on the map. I am adding FormationState.NotEdited to the early-return condition alongside Idle. I still need to check that the enum value exists and that ServerStateToFormationState actually maps the server's state to it.

In the queue-info parsing, an empty or null strategyArray makes the whole method return. Anything parsed after the strategy list is then skipped, and probably the index no longer matches later fields. Instead of returning, I guard only the loop that fills SkillArray, so parsing carries on past an empty list. A test should feed a formation with an empty strategy list and check that the fields after it are still populated. A second test should check that a not-edited formation produces no map army data.